The custom word problem editor's OK and Cancel buttons are declared with the bare type name MyRadButton inside the CustomWordProblems namespace. That name can resolve to the wrong type. Both buttons should always be the application's own MyRadButton, so the editor builds and behaves reliably, including when tests open it and press its buttons.

Inside Namespace CustomWordProblems, the designer declares RadButtonCancel and RadButtonOK as plain MyRadButton. Visual Basic resolves that name by walking outward from the enclosing namespace and then through the imports. If another MyRadButton is visible along that path, the field silently binds to it, or the name is reported as ambiguous. I suspect that is happening now, since the editor is being exercised from outside the application. I'm not certain which competing type is involved, so I'll check the references rather than assume.

The smallest fix that doesn't depend on lookup order is to qualify both fields as ZallaLor.MathResourceStudio7.MyRadButton. Adding an Imports line to a designer file is fragile, and renaming the other type reaches too far. The MyRadPanel fields stay unqualified. I need to confirm those bind correctly too. I also need to check that whatever constructs these buttons in InitializeComponent uses the same qualified type, or the assignments won't match. A test should open the custom word problem editor from a new document and press OK and Cancel, checking that the dialog closes with the expected result.